Several theory tests pick the simulated tag by comparing their own parameters, such as the write button name or the scan button name, against hard-coded strings, and then build the tag inline. The refusal test for XML written to the wrong driver works out its tag from the write button, so the choice of tag is hidden and tied to button names. Each theory case should say outright which driver family its tag belongs to. The tag image for a family should be set in one place, so that adding a case or changing a family's default tag cannot leave tests out of step.

Right now XmlForAnotherDriverOrOutOfRangeIsRefused gets its tag from a nested conditional on the write parameter. "NFC_PWM_WriteAOC_BT" gives Tags.NfcB(1, 250, 700, 5099), "DALI_Write_AOC_BT" gives Tags.Dali(), and anything else gives Tags.NfcA(). Two other theories do the same thing with a different key. ScanShowsThePanelOfTheFamilyInTheTagHeader switches on its family string. RepeatBoxRepeatsTheReadEveryTwoAndAHalfSeconds switches on the scan button name. The NFC-B arguments, sub type 1, 250–700 mA and 5099, appear in each of these copies. The problem is that the tag family is implied by a UI name and not stated, and the conditionals drift whenever someone adds a case.

My plan is to add a single Tags.Of(family) in the Tags class. It maps "NFC-A" to NfcA(), "NFC-B" to NfcB(1, 250, 700, 5099), and anything else to Dali(), which is exactly the mapping the existing conditionals use. I thought about switching on the xmlBox or write names inside Of, but that keeps the hidden coupling. Keying on the family string matches what ScanShows… already receives, and it reads as data in the InlineData rows.

For the refusal theory, I add a leading tagFamily parameter and fill it in for each row. The WriteAOC and WriteZTV rows get "NFC-A". The NFC_PWM rows get "NFC-B". The DALI rows get "DALI-NFC". Care is needed here because this test already has a driverType parameter, the driver type written into the XML, which differs from the tag on purpose in the "Driver type not match!" rows. The DALI row with driverType "NFC-A" must still use the DALI tag. The WriteAOC row with "NFC-B" must still use the NFC-A tag. So tagFamily has to follow the tag each row currently gets from its write button, not driverType. Naming the parameter tagFamily keeps that difference visible. The RepeatBox theory gets a family parameter in the same way, and ScanShows… simply calls Tags.Of(family).

One edge case: Of falls through to Dali() for any string it does not recognise, just as the ScanShows… and RepeatBox conditionals fell through, whereas the refusal conditional fell through to NfcA(). A typo in a family name therefore quietly gives a DALI tag. That is the behaviour the conditionals already had, so every row must be checked for the exact spellings "NFC-A", "NFC-B" and "DALI-NFC". The summary comment on Of should record what NFC-B means here, including its 300 mA default, so readers don't have to decode 5099.

Every case should behave the same as before. Each row must get the same tag image it got under the old conditionals, and the refusal messages and panels must stay unchanged. Running the three theories and checking they pass as before is the check, since the refactor itself adds no new assertions.